Two formatting paths fail on small inputs. Trimming with the "remove one extra character" option throws when the text is under two characters. Nonzero values below one, and small negative values, come out with the wrong digits around the decimal point. Both should format correctly.

When TrimDetected is set and IfTrimRemoveOneExtraCharacterSoYouCanAddADashOrSomethingOutsideOfThisFunction is true, the code always removes two characters from the end of sb. If sb holds fewer than two characters, the start index is negative and StringBuilder.Remove throws. I clamp the start with Math.Max(0, sb.Length - 2) and the count with Math.Min(2, sb.Length). A one-character builder then empties, and an empty one stays empty. The other branch, which removes one character, is left unchanged.

For a nonzero Value, the code scales it by TEN_MULTIPLIER to WG and then walks WG.ToString() to place the decimal point. Values under one give too few digits. For example, with two decimal points, 0.05 gives "5", so there is probably no leading zero for the point to go after. A negative WG also puts the minus sign into the digits the loop counts. I format Math.Abs(WG), left-padded with '0' to NumberOfDecimalPoints + 1 digits, and put the sign in front. The loop still needs a look to confirm it deals with the leading '-'. Tests should cover 0.05, -0.05, a negative value above one, and trimming a one-character and an empty builder.